In QuerySummary, the opening-balance bookkeeping is confusing. The dictionary named for "in" actually holds the net of in minus out, and a separate "out" dictionary sits beside it doing nothing obvious. I want the code to say what it does, with no change to the report figures.

QuerySummary builds per-product totals from the flow lines. Every line dated before `from` adds `InQuantity - OutQuantity` into `beginIn`. Later, for each product, the opening figure is read back from that same dictionary with TryGetValue. So `beginIn` is really a running opening balance, not an inbound total. `beginOut` is declared next to it, but nothing in the lines I'm changing writes to it or reads from it. It is probably dead, though I still need to search the rest of the method before deleting it. The pair misleads a reader into thinking opening in and out are tracked separately, the way `periodIn` and `periodOut` are.

I'll merge them into one dictionary, `beginBalances`, and update the one write and the one read. That matches what is actually stored. I considered the other route, filling `beginOut` and subtracting later, to mirror the period dictionaries. That would add logic and risk for a net figure that is already correct, so I'm not doing it. This is a rename plus the removal of `beginOut`, so the output should be unchanged. A test should pin it down: a product with lines before `from` shows an opening balance equal to in minus out, and a product with no earlier lines shows 0.